Several shared enumerations used by the air-system design calculations are getting new member names: the "sum of space airflows" sizing method, the four-pipe induction system type, and the "no supplemental heating unit" value. Until this file follows those names it does not build against them, and the whole calculation library is blocked. Please bring the air-system design code in line with the new enumeration names. Sizing, reheat airflow and zone-heating detection must behave exactly as they do today. This is purely a naming update, with no change to any calculation or result.

The air-system design code branches on three enumerations in several places. It picks the imported airflow sizer and the sizing routine through switches on AS_SizingMethodTypes, where SumOfSpaces leads to AirflowSizer_SumOfSpaces.Create and to SizeCFMByPeakSpc. The same value also sits in a shared case group with PctOfCoolingBySpace and PctOfHeatingBySpace that loops over the zone IDs. One switch groups system types that include Induction4Pipe. In three places it compares a zone's HeatingUnit.HeatUnitType against AS_SupplementalHeatUnitTypes.None: to decide whether to use the zone's peak heating load, to set ZoneEquipment.ZoneHtgUsed, and to force reheat airflow to zero for zones that have a supplemental heating unit.

The enumeration members are being renamed in a prefixed upper-case style. SumOfSpaces becomes SZM_SUM_OF_SPACE_AIRFLOWS, Induction4Pipe becomes ST_4_PIPE_INDUCTION, and None becomes HU_NOT_USED. The translator code moves the same way, for example VAV becomes ST_VAV and the hot-water, steam and chilled-water sources gain ST_ prefixes. Any reference still using an old name stops compiling, so every use here has to follow. I rename the references in place and leave the logic alone. Keeping aliases with the old names would allow a gradual move, but it would leave two spellings of the same value in circulation, and that is the confusion the rename is meant to end.

Only the members that actually change get touched. In the same induction case group, Induction2Pipe and Induction3Pipe stay as they are, and so do the other sizing methods next to SumOfSpaces. I should confirm against the enum definitions that those names really are unchanged and not just missed. The case groups must keep exactly the same membership, so that the sum-of-spaces method still shares the zone loop with the two percent-by-space methods. The four-pipe induction type must also stay grouped with the baseboard, fan-powered and unit-ventilator types. For the heating-unit checks, the comparison stays "not equal to the not-used value", so a zone with any real unit still gets zero reheat airflow and still marks zone heating as used.

Beyond this file, the EP translator references need the same treatment: the schedule day and occupancy names, the VAV system type, the coil source types, and the supplemental heating check in the zone-heating helper. Anything else in the project that names these members probably needs a search as well, including tests and serialization code. If any of these enums are persisted or mapped by name rather than by integer value, the rename could affect stored projects, so that needs a look.

A test should pin down that results do not move. A system sized by sum of space airflows should produce the same supply airflows as before. A zone without a supplemental heating unit should still receive reheat airflow, and one with a unit should get zero. ZoneHtgUsed should be false only when no zone has a heating unit. A four-pipe induction system should still take the same branch as the other terminal-unit types.